Several editor files, the outlining margin among them, call members like TransformFromTextArea through explicit interface casts such as ((ITextView)editorView). The casts add noise, hide which type really exposes the member, and make the code harder to read. They should be dropped so the calls are plain, with behavior unchanged.

In the margin code, two places compute a line's button rectangle. One is the render path and the other is the click/hit path. Both call ((ITextView)editorView).TransformFromTextArea(viewLine.Bounds) before transforming with BrushFactory.GetTransform(editorView.VisualElement, presenter). The cast only routes the call through ITextView. Nothing in these hunks changes what TransformFromTextArea returns, so calling it directly on editorView should give the same rectangle, provided the member is publicly reachable from editorView's declared type. That needs checking, because if it is only an explicit implementation, removing the cast won't compile. The same cleanup belongs in the other places that use this cast pattern: ITextDocument.DeleteText in the cut actions, and ITextViewLine.GetTextBounds and GetCharacterBounds in the block-selection code, where redundant (double) casts on Range.Min and Max can go too.

I'm not adding new members or changing logic, so the build itself is the main check. Beyond that, existing tests should show unchanged collapse-button placement and hit-testing, unchanged cut-line deletion, and unchanged block-selection bounds.